Two gameplay bugs need regression tests. A popup shown with ShowPopUp keeps sliding left forever and never comes to rest. The score won from a daily chest is lost when the game restarts. Both should behave correctly, and the tests should fail if either bug comes back.

The PopUp coroutine loops while count is below 100, shifting the transform left by 100 each step and waiting pptime between steps. Nothing ever increments count, so the loop never ends. The fix is to advance count inside the loop. The existing popup test checks that five cash objects are active and that the popup returns to its x after 1.5 seconds. I want a second case: call ShowPopUp("20", 0.02f) on "pp", run 3 seconds, which is longer than 100 steps at 0.02 should take, record x, run another second, and assert x has not changed. That pins down "stops" rather than any exact final position.

For the chest, ChestPicker updates the score label but probably never writes "score" to PlayerSaves, so Restart reloads the old value. I'll persist the label text after the reward. In the restart test I'll assert that the restarted score equals picked + 1, based on the value the test captured earlier. The existing check that clicking chest2 after a restart does not change the score still applies.